The web cover plate design has no capacity numbers of its own in the report language strings. The part's other designs number their capacities, with the highest at 391. The web cover plate checks also need stable numbers, starting after that, so the report can name and reference each capacity (bolt shear, bolt bearing, tear-out, plate and web shear, bending, block shear, tension, compression, weld group) without clashing with existing numbers.

LanguageReport is a static class of report language strings, grouped into regions starting with Constants. It has no numbers for the web cover plate design's capacities. The task puts the highest number used by the part's other designs at 391, so the new block starts at 392 and runs up by one per check, ending at 412 for the weld group. I am making these plain public const ints in their own region near the top of the class rather than an enum. The report code probably handles these numbers as ints next to the existing ones, and an enum would force casts everywhere. Order matters only for readability, so I follow the sequence of the design: bolt shear and slip, bearing and tear-out on plate and web, then plate gross and net shear, bending, block shear, tension, web checks, compression and weld.

Other files still need to use the constants. Each web cover plate capacity result should be tagged with its number, and any mapping from numbers to captions or translations needs an entry for 392 to 412. I need to confirm that 391 really is the current highest number and that nothing else already uses this range. A test should check that these values are unique and that none overlaps the numbers the other designs use.